When saving a Mandant fails, the transaction is rolled back but the caller never hears about it. The error is only traced, so the UI or calling code can treat a failed save as a success. Failures should reach the caller. Also, after reverting unsaved changes, the reloaded client still shows stale address and bank data.

Right now the save path opens a transaction and saves Anschrift, the bank details, the area values and the client row. In the catch block it traces the error and calls Rollback if a transaction is open. Then it swallows the exception. Modified stays true, but nothing forces callers to check it, so a failed save looks silent. I will rethrow with a bare throw after the rollback. That keeps the original stack trace, and the rollback and trace still happen first. I also update the comment that says callers get no exception. Code that calls Save and relied on it never throwing probably needs a look to make sure it handles the exception.

In the revert branch, LoadMandant reloads the client row. The anschrift and bankverbindungen fields appear to be cached, so they keep the edited, unsaved objects. I clear both to null before reloading, so the lazy getters probably fetch them fresh.

Tests should pin down three things. A failing save throws. Modified stays true after a failed save. After a revert, Anschrift returns the stored data, not the edited data.